Two settings can't be set from config.json today. Call recording for history is always on unless the environment switch turns it off. The tool-list size budget is fixed at the built-in default. Both should be readable from config.json, under history.recordCalls and tools.listBudgetKb, so users can tune them without environment variables.

Today the startup code registers HistorySettings with Switch(HistorySettings.RecordCallsVariable) ?? true. When the switch is unset, recording is simply on, and config.json never gets a say. The tool-list budget check passes ToolListBudget.DefaultTotalKb straight to ToolListBudget.Warnings, so its threshold can't be changed either. The config class already holds sections such as Monitor, Updates and Writes. I'll add a History section with RecordCalls defaulting to true, and a ListBudgetKb property on the tools section that defaults to DefaultTotalKb. That way an absent setting behaves exactly as before.

The environment switch should still win over config. I'll keep the ?? fallback order and only replace the literal true with config.History.RecordCalls.

A test should load {"history":{"recordCalls":false},"tools":{"listBudgetKb":100}}. It should check that HistorySettings.RecordCalls is false, and that the startup log warns about going over a 100 KB budget. Whether the warning text names tools.listBudgetKb depends on the Warnings wording, which probably needs a look.